The grid tests raise cell clicks by copying the same reflection call into several places, and nothing yet checks double-click behaviour. We want a single way to raise any grid cell event on the first row, so tests covering double-clicks on the event and employee columns stay short and consistent.

This test file fires CellClick on the Historico grid's Column9 by looking up the non-public OnCellClick method through reflection and invoking it with a DataGridViewCellEventArgs for row 0. JanelaTeste holds its own lambda doing the same thing. A new test needs CellDoubleClick too, and a third copy that differs only in the method name would be one too many. So I'm moving this into a shared protected helper, Clica, on the Banco base class. It takes the grid, the event name and the column, and builds "On" & evento itself. This site then becomes one call. Passing the event name as a string rather than writing one helper per event keeps it to a single method, although a typo would only show up at run time as a failed method lookup.

The behaviour at this site should not change. The current cell is still set before the call, row 0 is still the target, and the assertion on the description text is untouched. I still need to check that this test class inherits from Banco, so the protected member is reachable. The new double-click test should pin down that a double-click on EventoDisplayCln and then on funcionario_cln asks the owner form to open the S2221 event and the patient, in that order.